The rank analysis design dialog still reads the wrapped server object from each parsed entry through the old `Value` accessor on `ParserObject`. Other editors and panels reach the same object through differently named accessors. We are moving every caller onto one accessor for that object, and the old ones are going away. This dialog then stops building.

The dialog's behaviour must not change. It should fill its instances, definitions, scores, weights and filters grids exactly as it does today. Entries without an object are still skipped. Each grid gets the same object instances, in the same order.

The dialog handles five lists on `mvarRSData` the same way, including `ListOfDefinitions`, `ListOfScores`, `ListOfWeights` and `ListOfFilters`. For each list, it first checks that the count is above zero. It then walks every `ParserObject` in the list and sets `Flag` when `ItemDefinition.Value Is Nothing`. If the flag is not set, it passes `ItemDefinition.Value` to the matching grid's `AddItem`. So a grid can end up with fewer rows than its source list.

The problem is naming on `ParserObject`. Some callers read the server object as `Value`, and the DAX editor and parts of `DataOlapReport` read it as `OlapObject`. We are settling on `ServerObject` as the single accessor. This dialog has to follow, both in the null test and in the value it hands to each grid.

I could keep `Value` as a forwarding property and leave this file alone. That keeps two names alive for one thing, which is the drift we are removing. I could also fold the five near-identical loops into one helper that takes a list and a grid. That would be tidier, but it widens the change beyond the rename and mixes a refactor into it. So I am only swapping the accessor.

The count guard, the skip of entries without an object, and the order of additions all stay as they are. So does the fact that the object itself, not a wrapper, reaches `AddItem`.

The same switch is needed elsewhere. The MDX editor's drag-and-drop checks, the DAX editor's insertion checks, and the slicer loop in `PowerPanels` all move to `ServerObject`. So do `DataOlapReport.AddParserObject` and its filter-member loop. In `PowerPanels`, the measures check on a hierarchy also becomes `IsMeasureHierarchy`.

Other readers of `ParserObject` probably exist beyond these files and still need a look. Searching for `.Value` is noisy because the name is so common, so I will lean on the compiler once the old accessor is gone.

A test should build a result set whose five lists mix entries that have a server object with entries that do not. It should then pin down three things:
- each grid's item count equals the number of entries with an object;
- the order of the source list is preserved;
- the items added are the very same instances held by the parser objects.